During guild gas refining, the mini map's refine page shows the collected counts and the personal score, but the time to the next round stays empty or never changes. Players need that countdown to know when the next round starts. The page should show minutes and then seconds, and tick down while the activity runs. When the server sends a next-round time, that time should drive the display. Without it, a 45 s round counted from the activity's open time should be used.

I see three things that keep the countdown from working. First, the stage logic's time formatter in GuildRefineForceStageUILogic builds the string and calls MyStrBuilder.Recycle on the builder before calling ToString on it. The returned text then probably comes from a builder that is already cleared or being reused. The fix is to take the string first and recycle after, rather than dropping the pooling. Second, GC_RefreshGuideCollectionHandler writes NextTime into PlayerDataPool.GuideCollectionNextTime. The refine page probably reads the time from GuildManager.GuildRefineForce instead, so the server's next round is never seen there. I'll store it on GuildRefineForce.NextTime. Third, GC_GuildGasRefiningStateHandler only asks the mini map to switch panels and never marks the refine activity as open. The countdown probably depends on that state, so I'll set GuildRefineForce.IsOpen to true there, before the NeedOpenUI check.

The test should pin down the label at index 4 of the stage's label list. With no next time sent, it should show digits with a leading zero minute and a value of at least 3, and within some frames it should read lower than before. Then I'll send a refresh whose NextTime is the current server time plus 150500, scaled by 10000. The label should then read 228, 229 or 230, which allows for frame timing. It should be parsed with a regex first, so that an empty label fails with a readable message instead of a parse exception.